The three Elvis presets in this effect's initialisation are keyed to effect-type names that don't match the Elvis1, Elvis3 and Elvis5 types the rest of the library now uses. Selecting one of those Elvis effects should set up its gamma, black-and-white option and five-colour palette. Today the types may not line up, so an effect can be left with its info uninitialised.

Right now Init compares this.effectType against EffectType.PAPP_Elvis1, PAPP_Elvis2 and PAPP_Elvis3. Each branch calls info.Initialize with an IntParameter (default 80, range 10 to 500), a false BoolParameter and five colours. Any other type leaves info untouched. The companion Init elsewhere is being moved to EffectType.Elvis1, Elvis3 and Elvis5, so this file has to test the same members. Otherwise the PAPP_ names probably no longer exist or no longer match the effect being requested. The numbering is not one-to-one, so I won't simply renumber. The palettes decide the mapping. The first branch ends with (241, 154, 83), which is the Elvis1 preset in the companion file. The second ends with (252, 223, 131), which is Elvis3. So the second branch becomes Elvis3 and the third becomes Elvis5.

I'm only changing the conditions. The parameter values and colours stay as they are. I still need to check that the enum defines Elvis1, Elvis3 and Elvis5, and that nothing else still refers to the PAPP_ names. A test should create Elvis1, Elvis3 and Elvis5 effects and check that info is initialised with the expected palette. It should also check that an unrelated type still leaves info uninitialised.